This bonus table misbehaves when it is loaded or exported more than once in the same session. Re-exporting to binary can leave stale bytes at the end of a file when the new data is shorter than the old, so the file can no longer be read back cleanly. After a full reload, rows kept in split part files are not read again, so lookups can come back empty. The index also seems to be read again each time it is needed. Loading and exporting should give the same result however many times they run.

Today every binary write in the export path opens its target with FileMode.OpenOrCreate. That covers the main ".bytes" file, each numbered part file named by putting the part index right before ".bytes", and the final index file. OpenOrCreate does not truncate an existing file, and the code even has a comment saying so. When an export writes fewer bytes than an earlier one, the old tail stays on disk. A reader that trusts the file length, or that keeps reading until end of stream, then sees garbage after the real data. I plan to switch all four writes to FileMode.Create, which truncates an existing file and creates a missing one. I could instead delete each file first or call SetLength after writing, but either way adds steps at every call site, and Create already states the intent.

The reload problem is in Load. It calls m_oMapCfg.Clear() and keeps the key-to-line maps, since those may already have been filled from the index. It leaves m_oTableAbstract.m_oMapFileIndex2Loaded alone, though, so any part index already marked true stays true while its rows have just been removed from m_oMapCfg. The lazy lookup then probably takes that flag to mean "already loaded" and never reads the part again. Right after the clear I will set every flag back to false. I will not clear the dictionary, because its keys probably record which part indices exist, and dropping them could break the lazy path in another way. I take a copy of the keys first and loop over the copy, because writing values while enumerating Keys can invalidate the enumerator. The reset runs only when m_oTableAbstract is not null, since a table that has not loaded its index yet has no flags to reset.

For _LoadTableAbstract I plan to return true early when both m_oTableAbstract and m_strRealFileName are already set. As things stand, each call runs _RealLoadTableAbstract again on m_strFileName. That probably re-reads the index and may rebuild state that other code relies on, such as the loaded flags. The check needs both fields. If the index object exists but the real file name was never resolved, the earlier attempt did not finish properly, and the method should try again instead of claiming success.

One interaction needs care. With this guard in place, Load is the only place where the loaded flags go back to false, so the reset inside Load matters more than before. If a caller expects _LoadTableAbstract to re-read the index after the file changes on disk, that caller no longer gets a re-read. I still need to check the callers to confirm none rely on that.

Nothing outside this class has to change for the write fix. The part file naming stays as it is, and so do the marshalling order of m_oMapKey2Line, m_oMapLine2Key and m_oMapCfg and the check that only writes a trailing part when cPartStream.Size() is greater than zero.

Tests should cover three things. First, export a large table, then a smaller one to the same path, and check that each resulting file's length equals the bytes written and that the files load back correctly. Second, load the table, look up keys that live in a part file, call Load again, and check that the same lookups still return their rows. Third, call _LoadTableAbstract twice and check that the second call returns true without reading the index again, while a table whose real file name was never resolved still tries the load.